When adding or editing a custom field, a name like " 1abc" (a space, then a digit) gets past the "Field name cannot begin with a number" check. The stored name then probably starts with a digit, which is not a valid XML element name. Both screens should reject such names.

There are two places that validate a custom field name, probably an add path and an edit path. Each one takes `CutomFieldNameTB.Text.Substring(0, 1)` and runs `int.TryParse` on it to block names that begin with a digit. That check looks at the raw text. With a leading space, the first character is the space, the parse fails, and the name is accepted. If the name is trimmed before it becomes an XML element name, which I expect but still need to confirm, the stored name starts with a digit. The fix is to trim before taking the first character, in both places, so the check sees the same string that gets saved.

The risk is a name made only of whitespace. Trimming it gives an empty string, and `Substring(0, 1)` would then throw. The comment says empty names are rejected earlier. I need to check that this earlier guard catches whitespace-only input too, for example with `IsNullOrWhiteSpace`, in both methods. Tests should cover four names: " 1abc" and "1abc" should both be rejected, "abc" should be accepted, and whitespace-only input should raise an alert instead of throwing.